The test classes each carry their own copy of the same reflection helpers for calling Form1's private handlers, reading private fields, and reaching the static lcdData. The copies drift and add clutter. The tests should share one definition so that every test class reaches the program's internals the same way.

Today DeviceSceneTests defines its own Any binding flags, Call, Field<T> and an Lcd property that reads Form1's static lcdData. AreaPlanTests has identical copies. A third test class has near-duplicates that take a Form_Connet and use a Private flags constant instead. Nothing here is wrong, but each new test class copies the block again. I move the helpers into one internal static class in the test project and bring them in with a using static directive. That way the call sites, such as Call(main, "TSMenuItem_chinese_Click", ...) and Field<Panel>(main, ...), read exactly as before and need no prefix.

The shared Call resolves the method through target.GetType() rather than typeof(Form_Connet). For that third class this gives the same result, as long as the runtime type is Form_Connet. Its Private constant is probably still used elsewhere in that file, so I need to check before dropping it. The existing tests passing unchanged is the check I need. Any remaining local helper with the same name would shadow the imported one without any compile error.